When the user lookup is filled for a specific branch, users who have been deleted still appear in the dropdown. Only the all-branches listing hides them. The branch-filtered list should also exclude deleted users, so that nobody can pick an account that no longer exists.

Today FillLookUpUser takes one of two paths. If branchID is greater than zero, it keeps users whose BranchID matches and never looks at IsDeleted. Otherwise it keeps every user where Utility.ToBoolean(u.IsDeleted) is false. The comment above the method even says IsDeleted is not checked on the branch path. So any screen that passes a real branch gets deleted users mixed into the list, sorted by UserName along with the rest.

The smallest fix is to add the same !Utility.ToBoolean(u.IsDeleted) condition to the branch predicate. Going through Utility.ToBoolean keeps the handling of null or odd IsDeleted values the same on both paths. I could fold the two paths into one predicate, but keeping the ternary leaves the change easy to read. The comment also needs updating so it stops describing the old gap. A test should check that a deleted user in the given branch is left out, that a non-deleted user in that branch still appears, and that passing zero or a negative ID still lists every non-deleted user.